The launcher tests assume they own the whole USB disk and that apps live at fixed /DataFlash paths. Each test run wipes the entire USB folder. The install tests also expect the disk to hold only the one app they put there. This breaks when other test classes use the USB disk at the same moment, or when the machine has a real disk with other content. Installed apps also land outside the run's own folder. The launcher tests should touch only their own part of the disk and their own folder. They should still check the same install behaviour.

Right now the LauncherTests constructor deletes the whole Usb directory before every test. The App helper always builds app folders under "/DataFlash/<name>". The USB app written by UsbApp declares its install path as "/DataFlash/Tools", and the install, reinstall and password tests all assert against that literal path. This is fine only if this class is the sole user of the disk and of /DataFlash. Once other test classes put their own content on the same USB disk in parallel, my constructor destroys their files mid-run. My install dialog also lists their apps too, so the assertion that the offered list is exactly "Tools" fails. Clicking OK without a selection may install the wrong thing or nothing.

I'll narrow the cleanup to Usb + "/Tools", the only folder this class leaves on the disk. I won't give the class its own USB root, because the launcher looks at the real disk location. A private root wouldn't exercise the real code path. In the install test I'll loosen the check to "offered contains Tools" and explicitly set AppsListBox.SelectedItem to "Tools" before clicking OK. The reinstall test needs the same selection, so the choice no longer depends on list order or on what else is on the disk.

For destinations I'll move everything under Folder, which is probably the run's own directory. App builds folders with Path.Combine(Folder, name). A ToolsDir property gives Path.Combine(Folder, "Tools"), and UsbApp writes that into install.txt. Every assertion that used "/DataFlash/Tools" switches to ToolsDir, including the EndsWith check on the apps list, the old.txt file in the reinstall test, and the Directory.Exists check in the password test. The Path line in the apps list has to be built from ToolsDir, so its exact text depends on what Folder is. I still need to confirm that Folder is defined in this class or a base and points somewhere writable per run.

The error-path test is the awkward one. It needs the USB disk to be absent and then present but empty. I can't delete the disk because it may hold other tests' or the machine's content. Instead I'll move Usb aside to Usb + " (aside)" if it exists, and run the launcher. In a finally block I'll delete whatever the test created at Usb and move the original back. The finally matters, because a failed assertion inside RunLauncher must not leave the machine's disk renamed. One edge case is a leftover "(aside)" folder from an aborted earlier run, which would make the move fail. I'll accept that rather than silently delete data. This test still briefly takes the disk away from anything running concurrently. That is inherent to testing "no disk", and the comment should say the disk is put aside and restored.

Nothing else in the file should need to change. The Block helper already takes the path as a string, and RunLauncher and the dialog helpers are untouched. The ToolsDir cleanup at the start of the install test keeps a stale install from a previous run from faking success.

The tests should still pin down several things. Installing copies the program and the nested data/values.txt to ToolsDir. The apps list gains the Tools block with that path, and the form's titles show Splash then Tools. Reinstalling removes old files without duplicating the list entry. A wrong password leaves ToolsDir absent. Both message texts for no disk and no app stay exactly as they are, and after that test the original USB contents are back in place.